The run-level tests check in-memory state but not what actually reaches the save file, and they do not check how gems choose targets. After the first wave ends, the saved progress should record wave 1, the current gold and an in-progress run. After the player loses and returns to the menu, the menu should show Start rather than a scene name, and the save should hold the best wave reached and the bone currency earned, which is half that wave. The enemy route must never contain stone or body floor tiles. Gems should pick targets within range by the attack mode set for all gems, and respect whether they can hit flying enemies. These tests guard the save and targeting rules.

At present the first-wave test follows enemies until the game returns to the placing state (放置) and checks that every enemy's route is the same object as the first line. It never checks what that line is made of. The end-of-run checks compare kill counts, the stone aggregate and the game state, all in memory. The failure test calls FailureInterface.ReturnMenu and only checks that "startScene" appears on screen and that Play.Errors is empty, which proves a scene loaded but not which one the player actually sees.

The gap is that persistence and targeting go untested. A run could report the right state in memory and still write stale progress, or the menu could come back offering Continue for a run that is already over. I'll add a check inside the wave loop that the route in Gc.uic.lines[0] has no floor with elementCategory Stone or Body. Those tiles should be obstacles, so a route crossing them would be a pathing bug.

For the save file I want to read back from storage rather than from the cached object. Setting GlobalManager.userData to null should probably force Play.Save to load fresh from disk. I still need to confirm that Play.Save reads lazily in that case. After the first wave I expect progress.wave to be 1, progress.goldNumber to equal the gold the test already tracks, and IsStart to be 1. After the failure I expect WaveMax to equal the wave reached and CurrencyBone to be wave / 2 using integer division. The screen assertion becomes "startGamel". That is the Start button's name in the menu, so its presence shows the run is gone. The odd spelling is unclear, but it is what the screen reports.

Targeting gets its own test, GemTargetsByModeAndRange. I'll boot, start a fresh game and place one gem with Round(0, 0), then wait for at least five enemies. I'll pause with UIController.GameStop false so nothing moves while I position them. Rather than trust natural spawn order, I'll place each enemy at a fixed distance along x from the gem and set Step and Life directly. That makes each mode's expected pick unambiguous. The gem's AttackRange is asserted to be 6, so one enemy at 6.5 sits just outside, with the highest Step of the ground enemies and the lowest life, to catch a range check being skipped. A fifth enemy sits at distance 1 with MoveCategory.Fly, the greatest Step and the least life.

For each mode I'll call GemAttackModeAll, reset LastAttackTime so the cooldown does not block the shot, call Attack and read the single entry in gem.ab.tatrgets. With the gem set to attack only land units, mode 0 should pick the first-placed enemy. Mode 1 should pick the highest Step in range. Mode 2 should pick the lowest Step, mode 3 the most life and mode 4 the least life, and the flyer must never be chosen. Then I'll switch to AttackAll with mode 1 and the flyer, which is furthest along, should win. Casting MoveCategory.Land to GemAttackCategory assumes the two enums share values, which I should verify.

Edge cases to keep in mind are ties, which I avoid by giving distinct values, and whether the range comparison is inclusive. I sidestep that by using 6.5 instead of exactly 6. Mode 0, "as they came", depends on enumeration order in Gc.enemySet, so e[0] being first from Take(5) has to match the order the gem iterates. Finally the screen should read "Attack mode: First" after the last mode change, and Play.Errors should stay empty throughout.